The websocket wrapper in the multiplayer networking code keeps its injected action router in a field and constructor parameter named "Routem"/"routem". That name says nothing about what the dependency does, so anyone reading how socket callbacks, logging and teardown reach the main thread has to go and look up the type. The same kind of unclear naming (Mangler, bub, barf, IxlaRiaWrapperness) shows up in other places too. The field and parameter should carry a name that matches the IActionRouter role. Behaviour must not change: every callback should still be routed to the main thread exactly as it is today.

WebSocketWrapperImpl takes an IActionRouter and a ChannelLogger through its [Construct] constructor and stores the router in a readonly field called Routem. Every place that hands work over to the main thread goes through that field. Destroy schedules ScheduledDestroy, and the comment there explains that teardown runs on the main thread in order with callbacks already queued. OnMessage, OnClose, OnError and OnOpen forward their stored actions, and the private Log helper routes Logger.LogDebug("PVP", ...). The problem is only the name. Routem gives a reader no hint that this is the router that moves work from the socket's threads onto the main thread, and that fact is the main thing to grasp in this class.

I'm renaming the field to ActionRouter and the constructor parameter to actionRouter, following the type name. The same approach fits the other renames in this cleanup: Mangler becomes LogLevelChanger, bub becomes CompareByGroupThenIndex, barf becomes argMeta. I could have used something shorter, like Router, but matching the interface name fits how this codebase already names injected members, for example ChannelLogger ChannelLogger. The field is private and readonly, so the rename cannot leak outside the class.

One thing to confirm is that the injection framework resolves [Construct] parameters by type and not by parameter name. I expect it does, since the parameter is typed IActionRouter, but it is worth a quick check. The field itself is private, so no other code can refer to it. All uses stay inside this class, and I have to update every one: the constructor assignment, Destroy, OnMessage, Log, OnClose, OnError and OnOpen. The null checks and the lambdas that re-check OnMessageAction and OnErrorAction inside the routed closure stay as they are. The rename does not alter control flow.

No new test is needed for the rename itself. The existing behaviour is what should be pinned. A test should construct the wrapper with a fake IActionRouter and confirm that the open, close, error and message handlers and Destroy each pass their work to RouteActionToMainThread and do not call it directly. It should also confirm that the Log helper routes the debug message on the "PVP" channel.